The pre file check work object still carries its own copy of the last run's full result and summary. Another class also exposes its document, site manager and collected geometry. All of these duplicate the per-drawing last-run record. Drop the duplicates so callers and tests read results from a single place.

Right now `PreFileCheckWork.Run` saves the result and graph data into `LastRuns`, keyed by the document name. It then also copies the result and the summary into the public `Result` and `Summary` properties on the instance. That gives two ways to reach the same run, and the instance copy only lives as long as that object. In the command base class, the public `Document`, `SiteManager` and `BlockLotObjectsDict` getters expose internal state the same way. I am removing these accessors so that `TryGetLastRun` is the only route to the result. The alternative would be to keep the properties and make everything else read through them, but that ties callers to holding the same instance, and the gate and other commands cannot do that.

The `summary` local probably still gets written to the drawing's JSON before this point. Only the assignment to the property goes away. I still need to search for any other readers of the removed properties. The test helper `Check` stops returning the work object, and the test should assert that `TryGetLastRun(doc, …)` succeeds and that its defects match the expected hard overlaps and the open-boundary error.